When a node's children are built, the returned array is sized for every circuit and subsystem. Null subsystems are skipped, so trailing slots can stay null, and when nothing is filled an array of nulls comes back. Callers should get only real child nodes, or null when there are none.

The method allocates child_nodes with length nof_circuits + nof_subsystems and fills it through a running count. Subsystems that are null are skipped. So whenever a subsystem is null, the tail of the array stays null, and the current comment openly accepts that. Any caller that iterates the result, or adds each element to a tree view, probably either crashes or has to guard against null entries. If every entry is skipped, the caller gets a non-empty array that holds nothing real.

I'd rather fix it at the single return point than pre-count non-null subsystems, because the count is already tracked. Before returning, if count is 0 I return null, which matches what the surrounding code probably returns when there are no children. If count is below the length, System.Array.Resize trims the array. When every slot is filled, the array is returned as is. I'll update the comment to say the array is trimmed. Tests should cover three cases: a null subsystem in the middle, all subsystems null with no circuits, and a fully populated list.